Two behaviours of the Customer form have no tests. The first: a user types a new customer, closes the form and answers Yes to saving, but the name is already taken. The save must be refused, the form must stay open and the typed details must be kept. The second: a customer added with a non-default country must keep that country after Modify and Save with no edits. Both are easy to break without anyone noticing, and each costs a user data. I want tests that guard them.

The customer tests already drive the real form through the program session. `_program.Run` returns the messages shown to the user. `ProgramSession.Click` calls a handler by name, `Type` fills a control, and `ProgramSession.Field<T>` reads a private control. I can build both scenarios from these parts alone, so I only need new facts next to the existing ones, before `Representative_AddedAndAnEmptyNameRefused`.

For the close path I add a customer named "Sample Process Co.", which I expect to already exist in the seed data. I should check that, or the test proves nothing. I also need to confirm that the session answers Yes to the save prompt raised by `rbtnClose_Click`. I will say so in a comment, because the assertions depend on it. While still inside `Run`, I record `form.Visible` and the text of `radTextboxCity`. Then I assert three things: the message "Customer Name already exist. " was shown, with its trailing space exactly as the form emits it; the form is still open; and the city still reads "Leeds". Checking only the message would miss a form that reports the error and then closes anyway, or one that clears its fields.

For the country case I set `csddlcountry.SelectedValue` to 50084 on a new customer named "Rhine Chemie" and save. Then I call Modify and Save with no change in between. That assumes the saved customer stays selected, which I note in a comment. I check the result in the database rather than on the form, reading `Country` from `CustomerInfo` by name with a parameter. That catches a modify path that writes back a default country. I still need to confirm that 50084 is a real country id in the test data and is not the form's default, or the test could pass for the wrong reason.